Container code reads its list of children through a method named GetHorizontalSpace, the same name that layout elements use for their horizontal size in pixels. Every caller must cast to ContainerBase to get the list and not the float, which makes the row, split and radial layout code hard to read and easy to get wrong. Callers should reach the child list under a plain, clear name, with layout behaviour unchanged.

In this row's horizontal arrange, the code resets if needed. It then builds, for every sibling row under Parent, the horizontal space of each cell. It sizes a columnWidths array by this row's child count, fills it from those per-row cell widths, and arranges each of its own children with the width for its column. The children come from ((ContainerBase)this).GetHorizontalSpace() and the widths from cell.GetHorizontalSpace(). The same name gives a list in one place and a float in the other, and only the cast tells them apart. I will read the container's child list directly as elements wherever the list is meant, and keep GetHorizontalSpace for measurement only. I am not adding another accessor under a new name.

The same rename touches the two-child split container and the radial container, in their arrange, reset and measure paths. Other callers of the list-returning form probably exist and still need a grep. The existing limit stays as it is: a sibling row with more cells than this row still runs past the array. A test should check that column widths and child arrangement in a grid of rows come out the same as before.